The device connection layer has several reliability bugs. After any non-shutdown UDP receive error, the client stops listening for packets until it reconnects. The exposure value sent to Universal-protocol and non-DorvaNia devices loses its fractional part. The keep-alive timer can fire on a background thread and touch state that should only be touched on the UI/sync thread. The network-change check treats the local address as changed whenever the machine has more than one adapter. All of these should be fixed so that connections stay up and commands carry correct values.

In the UDP receive callback, ObjectDisposedException and NullReferenceException return silently as normal shutdown. Any other exception goes to HandleSocketException, but nothing calls BeginReceive again, so the receive loop ends for good. I want to re-arm it with udpClient?.BeginReceive(UdpClientCallback, udpClient) right after reporting. That call can throw too if the socket is really broken, so I wrap it in its own try and send that failure to HandleSocketException as well, rather than letting it escape the callback. The exposure encoder has a smaller bug: on the float branch it casts exposure to uint before calling AddFloatToBuffer, which drops the fraction. The cast is only correct on the AddUInt32ToBuffer branch, so it comes off the float branch only.

KeepAliveTimerTick is static and probably runs on a timer thread. When SyncObject exists and InvokeRequired is true, I marshal the call back through SyncObject.Invoke and return. This follows the usual ISynchronizeInvoke pattern and keeps the rest of the method unchanged. If SyncObject is null, the null-conditional makes the test false and the tick runs in place, as it does today.

For the address check, addrStr is every adapter joined with trailing spaces. Comparing it for equality with LocalIpAddress only matches when there is exactly one adapter, and even then the trailing space probably breaks the match. I will test membership instead: adapters.Contains for the current list, and splitting lastIPAddrStr on spaces for the previous one. The empty strings left by the split cannot match a real address. The isAutoIP and change-detection logic on the joined string stays as it is. Tests should cover: a non-shutdown receive error that still lets later packets arrive, a fractional exposure that is encoded exactly, and a multi-adapter list containing LocalIpAddress that reports the same address.